Deleting an addon folder from the Addons page fails silently when the delete goes wrong partway. The row stays listed, though some files may already be gone, and the user is never told why. After a failed delete, the page should reflect what is really on disk and show the error.

Right now the delete handler builds a DirectoryInfo from pFolderPath and calls Delete(true). On success it calls mainWindow.pageAddons.Load(). On failure a bare, empty catch swallows the exception. So a file that is locked or access that is denied can leave the folder half-removed, while the page still shows the old row and gives no message. The comment above the call records this behaviour, and it has to be rewritten to match the new one.

I'm catching the exception as a variable. In the catch I reload the page and then call Extensions.ShowPopup with Properties.Settings.Default.AppName and ex.Message, passing mainWindow as the owner. That matches how popups are raised elsewhere in the launcher. I reload first so the list already matches what is left on disk when the message appears. ex.Message is untranslated, and that is probably acceptable for now. A test should check that a deletion that fails still reloads the list and shows the message once.